When loading the time history graph fails, the client still shows and draws the graph, and the busy overlay and wait cursor may stay up. Separately, repeated selection changes can leave several hide timers running. Failures should end the busy state cleanly, and only one hide timer should ever be active.

The completion handler for the time history load returns early only when graphTimeHistories is null. Otherwise it makes the graph visible, calls Draw and refreshes lstTimeHistorySelected, even when the background work has set e.Error. I will add an error check right after the null check. On error it resets the cursor to Arrow, calls RemoveBusyAdorner on gridTimeHistory and returns without drawing. Half-loaded data then never reaches the graph, and the user is no longer left with a busy overlay over the grid. Surfacing the error message could come later. For now the aim is to leave the UI usable.

The doHideControlDelayed action builds a new Timer on every call and assigns it to hideTimeHistoryTimer, which overwrites the previous one. The old timer keeps running and can still fire hideTimeHistoryTimer_Elapsed, so the list may hide earlier than the intended 4000 ms after the last change. I will stop and dispose any existing timer before creating a new one. That is simpler than reusing a single timer, because the construction code stays as it is. The Elapsed handler still needs a look to make sure it copes with a disposed timer.

Tests should cover two cases. A failed load must remove the adorner and leave the graph hidden. Rapid successive selection changes must hide the list only once, 4000 ms after the last change.